The QC3+ Step 8 check always reports PASS, even when the tester does not wait the required time between the floating D+ pulse and the Step 9 D+ pulses. A gap outside the 95–97 ms window should mark Step 8 as not completed, so real timing faults are reported instead of being hidden.

Right now the Step 8 timing check computes dtimestap as the absolute difference between FlotDpPulsesMsg.dStopTime and Step9DppulsesMsg.dStartTime. It then tests whether that gap is below 0.095 and also above 0.097. No number can meet both conditions, so the branch that writes "Tester failed to waitFor 100ms" and sets the result to TestResult.NA never runs. objTestResult8 therefore stays at PASS whatever the timing. The comment on the check even says so. The fix is to join the two bounds with OR, so any gap outside the window takes the failure path. I keep the existing bounds and the NA/description handling as they are and only correct the logic. I also replace the comment so it says what the check now does.

Edge cases: the bounds are strict, so gaps of exactly 0.095 or 0.097 still pass. Because of Math.Abs, the order of the two timestamps does not matter. Tests should cover a gap inside the window (stays PASS), one just below 0.095, one just above 0.097 (both NA with that description), and both exact boundary values. Other steps probably use the same pattern, so they should be checked for the same AND/OR mistake.